The home widgets and other fragments don't build or can't navigate. Each looks up the NavController by a different container ID (suggestions_nav_host_fragment, fragment_container, home_nav_fragment, main_nav_container, nav_host, nav_host_fragment_activity_main), but the activity has only one nav host. HomeViewItems is also imported as a namespace when it is a type. All of them should resolve to the one real host.

This suggestions widget calls Navigation.FindNavController(Activity, Resource.Id.suggestions_nav_host_fragment). That ID probably no longer matches any view in the activity layout, so the lookup fails and navigation from the widget breaks. Sibling widgets each use their own stale ID. The single host the activity actually uses is nav_host_fragment, so every fragment should point at it. I'd rather fix the ID in each file than add a shared helper, because the lookups are already one line each. The same file imports VelriDor.Android.Classes.UI.Home.Models.HomeViewItems as a namespace. The other usages reference it through "using static", which suggests HomeViewItems is a class whose nested item types are needed here. Switching to "using static" should let those nested names resolve.

The other widgets, TopPicksHomeFragment, the player fragment and FavoritePropsFragment need the same ID fix. Along the way I'd drop unused imports and correct the HomeViewModel alias and the progress bar and bottom navigation IDs in the player fragment. Finding the controller still happens only when Activity is non-null, except in FavoritePropsFragment, and that guard stays as it is. A check should confirm that opening a suggestion navigates without an IllegalArgumentException from FindNavController, and that the project compiles with no leftover references to the old IDs.